The test harness can't start the game with the plug-in's settings already set the way a player left them, so nothing checks the very first main menu's behaviour, such as no Path of Valheiman logo when menu extras are turned off in the settings file.

Right now GameFixture reads only the "mods" assembly metadata, then calls Host.Boot.Start with Root and that mod list, builds the main menu with FejdStartup.CreateMainMenu and runs a few frames. Whatever settings the plug-in sees at boot are defaults, or whatever is already in the config folder. A test can flip a setting afterwards, but that misses the first-menu path: the logo hook decides at the moment the menu is built, before any test runs. So the config has to exist on disk before Start.

I'll mirror the "mods" approach. A "config" metadata entry holds the settings-file lines joined with '|'. I turn those back into newlines and write them to talmeVik.valheim.ui.cfg through ConfigFile, creating the config directory under Root first. With no such entry, nothing gets written and current behaviour holds. A '|' inside a setting value would break this, which is probably acceptable for test data. The new test should pin two things: MenuModExtras reads false, and the first main menu has no "PT_Logo" child.